The public helpers on ResourceStrings carry meaningless names such as aad, aaf, emw, emx and emy. One name, aad, is overloaded three ways for unrelated jobs. Callers and tests cannot tell what a call does. The helpers need names that say what they return, and the duplicate note-reading overload should go.

Today ResourceStrings has a single name, aad, for three unrelated things. One overload checks Bluetooth presence, one reads a UTF-16 field up to its first null, and one writes text into a fixed-length UTF-16 field. Next to those, aaf reads the ASCII power-on password, and emw, emx and emy return the models, the regions and GPS presence. I'm renaming them HasBluetooth, ToUnicodeField, GetPasswordText, GetModels, GetFrequencyRanges and HasGps. The note-reading aad(byte[]) calls TextOf with Encoding.Unicode, which is probably what FilterText does already. FilterText is documented only for contact names, so rather than keep two readers I'll drop the overload and widen FilterText's summary to cover telemetry notes too. I should confirm that FilterText really stops at the first null the same way before I remove the overload.

Every caller has to follow: TelemetryGridControl's load and save of dgtbcNote, MenuSettingsPanel's GPS, Bluetooth and password checks, and the tests. The round-trip test should still show that a 34-byte field keeps "備註 note" and cuts 40 x's to 17. It should also show that an unset password reads as string.Empty.